Call sites in this code load their text by numeric ID from a shared string table, but they reach it through a type path whose names are unclear. Examples are the default project name, the network-folder warning in the project wizard, and the reflected field name used when the wizard is cancelled. Every such line is hard to read, review or search. Maintainers want these lookups to go through a clearly named entry point. Each ID must return exactly the same text, so the dialogs, warnings and reflection lookups behave as they do today.

In this file, defaultProjectName is initialised from string 86516. The network-path check compares the first two characters of Pathing.GetUNCPath(txtProjectFolder.Text) with string 86648. If the warning has not yet been shown, it sets the static networkWarningShown and returns string 86656 passed through xlate.TR. In wizardControl1_CancelClick, string 87048 names a non-public field of DXValidationProvider, which is read by reflection to reach its DXErrorProvider. All four calls go through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id). The logic is fine. The problem is that nobody reading the code can tell what that chain is or what it does.

I am pointing every call at StringProtection.StringTable.Get with the same numeric ID. I could have added a using directive or an alias per file, and some files already import the old namespace. That would only shorten the call locally, and the unclear name would remain the real one. I also considered replacing the IDs with literal strings. That would stop the table being the single source and would mean touching every message. A plain rename keeps lookup behaviour identical and can be checked mechanically. The same pattern appears in other files, along with a companion integrity call that becomes StringTable.IsIntact. All callers have to move together, and using directives for the old namespace have to go or the build breaks. Some files also drop imports they no longer need, and one renames a field to workspace. Probably more callers remain, so I still need to search the whole project for the old type name.

The main risk is a mistyped ID, which would silently show the wrong text or make GetField return null, and then cancelling would throw. A test should check that Get returns the same value as before for 86516, 86648, 86656 and 87048. It should also check that the reflected field on DXValidationProvider still resolves, and that the network warning is still shown once per process.